The waiting-room test only checks that clicking the random consumable ("MagicItem") opens its dialog. Nothing checks what the purchase actually does. Offline, clicking it opens the dialog but draws no consumable and charges no silver. The dialog's OK button is also not wired in the built scene, so the dialog cannot be closed. The offline purchase should behave the way the server's reply would: draw a consumable, raise the purchase count, deduct the first buy's price, show the next buy's price, and let OK close the dialog. The test should then check all of this.

Today the test drives "MagicItem OnClick" and waits only until `m_ConsumableShop.MagicItemDialog` is non-null. Online, the waiting room calls `SendTCP_Room_BuyMagicItem` and the server's reply fills in the drawn item. Offline, that branch has no counterpart, so nothing is drawn, `MagicItemCount` stays put and no silver leaves `GameMoneyGold`. The scene builder's `MagicItemDialog` also only adds a sound component and fills the prefab. Its OK (`m_UseItemBtn`) and again (`m_reBuyBtn`) buttons have no taps, so the dialog never closes.

For the offline side, I'll add an else branch that makes the draw where it happens. It looks up the price for the current `MagicItemCount`, falling back to `DefaultPriceInfo` if none exists. It picks a random consumable of the room's kind, using boosters in SPEED and LEAGUE_SPEED rooms. It then calls `SetConsumeItem_RANDOM`, increments the count, subtracts the price and broadcasts the same refresh events the UI listens for. To get the pool, I'll add `GetConsumeItemList` on the item DB, which returns the items that have an `s_ItemType`. The speed split relies on ID ranges (`id / 52000000 == 1`). That mapping probably holds but needs a look against the table. If a room kind has no matching items, `draws` is empty and `Random.Range` would index out of range, so I need to confirm the table always has both kinds. In the scene I'll add a label to the OK button and wire the taps to `PressButton_Close` and `PressButton_MagicItem`.

The test waits for the dialog and for `MagicItemCount == 1`, then waits on `dialog.IsClosePossible`. It asserts the dialog's `MagicItemPrice` shows the comma-formatted price at index 1. Offline only, it checks that silver dropped by the index-0 price and that `GetConsumeRandomIDFirst` is in the consumable list. It then taps OK and waits for the dialog to become null. The existing packet-log check still runs afterwards and expects `CMD_PacketCSRqBuyConsumableGacha` in the log only when online.